In the BigBox options view model's constructor, the local that holds the theme-specific options page has a garbled name, `thmePgSpecificPage`. It reads like a typo and sits next to neatly named siblings such as `generalPage` and `viewsPage`. Please give it a clear name that matches the others, so the menu setup is easier to read and maintain. Runtime behavior must not change: the menu items, their order and what they show stay exactly as they are.

The constructor gets the theme-specific and global BigBox settings, then builds several `OptionsPage` locals. The first comes from `OptionsPages.GetThemeSpecificPage(specificTheme)`. The rest come from calls like `GetGeneralPage`, `GetViewsPage` and `GetImagesPage`, each taking both settings objects. Those locals are then wrapped in `MenuItemViewModel` entries inside `menuItems`. The theme-specific local is named `thmePgSpecificPage`. It is hard to read, and it breaks the pattern the other names follow: a short name plus `Page`. Nothing is broken at runtime. It only costs the reader some effort.

I'll rename it to `themeSpecificPage`. It follows the same pattern and matches the nearby `themeSpecificBigBoxSettings` and `themeSpecificSettings`. The local is used in exactly two places: its declaration, and the menu entry that reads its `Name` and builds an `OptionsPageViewModel` from it. Both need updating. It is a method-local variable, so no other file can refer to it. I should still check that the new name does not collide with anything else in this constructor's scope. The field `themeSpecificSettings` and the local `themeSpecificBigBoxSettings` are different names, so there is no shadowing.

I'll leave everything else as it is: the order of the menu entries, the `Strings.LabelBack` entry first, and the use of `SelectFirstOptionIfNone`. The change is purely a rename, so a compile is the main check. If a test exists for the options menu, it should confirm that the second menu item still carries the theme-specific page's name and view model.